This class still uses the old spellings of the shared enums and namespaces, so it no longer lines up with the rest of ModelMaker. The names it needs are the clipboard namespace, the time axis used to find the parent's time node, the "unset" and yearly values of timeStep, and the "unset" and default values of PeriodEndBasis. Other files have already moved to the current names: ClipboardLinker, TimeAxis.Primary, timeStep.Year/Unknown and PeriodEndBasis.Unknown/FinancialYearEnd. This file needs to follow suit so the project builds consistently. The existing defaulting behaviour should stay as it is: an unset annual year-end becomes the financial year-end.

This class reads the parent's time node for the standard axis when it computes a step ratio. If the node's step matches its own, or its own step is unset, it returns 1. When no timestep pairs exist and its own step is unset, it falls back to an annual step with a June year-end. The YearEndBasis setter and the pairs setter both replace an unset basis on an annual step with June. Every one of these checks uses names that other files have already moved away from. Those files now use TimeAxis.Primary and Secondary, timeStep.Year and Month, and PeriodEndBasis values such as ModelYearEnd. The using directive still names ClipBoardLinker, but the other code spells it ClipboardLinker.

The cause is a rename across the shared types, not a logic fault. I will map each old name to its current one. TimeAxis.StandardTime becomes Primary, the axis the setup command also treats as the main yearly node. timeStep.None becomes Unknown and timeStep.Annual becomes Year. PeriodEndBasis.None becomes Unknown and PeriodEndBasis.June becomes FinancialYearEnd. I will not restructure the defaulting, because the conditions should read exactly as before with only the identifiers changed.

The June mapping needs care. The report factory now defaults YearEndBasis to ModelYearEnd, so there are two year-end choices to pick from. June was a fiscal year-end default, so FinancialYearEnd is the faithful replacement here, not ModelYearEnd. The same substitution has to appear in all three places: the empty-pairs fallback, the YearEndBasis setter guard, and the pair normalisation loop. If it does not, the three paths would disagree about what an unset annual basis turns into. The Unknown check in the ratio getter must keep its "treat as 1" meaning.

Other files in the project probably still reference the old names and need the same sweep, so a full build is the first check. A test should pin down three things. An annual pair with an Unknown basis normalises to FinancialYearEnd. Setting YearEndBasis to Unknown on a Year step stores FinancialYearEnd. The ratio returns 1 when the step is Unknown or equals the Primary node's step.